Several UI dialogs that look up item data and item categories by id no longer reliably reach the catalog's item manager. The short name `ItemManager` probably now collides with, or resolves to, another type of the same name. Placing equipment pieces, checking their categories and showing their icons has to keep using the catalog item manager. Nothing these dialogs do for the player should change, and the build should be clean again.

In this dialog, placing a piece looks up its `ItemCategory` with `ItemManager.A().a((int)equipItem.epe.eox)` and only accepts categories where `b()` is true. A second piece is rejected with a fly-text message if its category's `A()` differs from the first's. The refresh code fetches `ItemData` through `ItemManager.A().A(...)` to set the icon textures. All of these use the bare `ItemManager`, so which type they reach depends on name lookup from inside `Game.UI`. That likely now finds another `ItemManager` closer than `Catalog`, or hits an ambiguity. A sibling file calls `ItemManager.Instance` as a property where the catalog type needs `Instance()`, which points the same way.

I'll write `global::Catalog.ItemManager` at each call site. A file-level using alias would also work, but nearby code already spells out `global::Catalog.ItemData`, so full qualification fits. It also doesn't depend on per-file imports. Renaming the other type would reach further than this fix needs. The calls, arguments and null checks stay the same, so behaviour should not change, including the silent false return for unaccepted categories. The same edit is needed in every dialog that uses the bare name: the paired equipment dialog, the shortcut buttons, the shop and reward views, the consignment item, and others. In the one file using the `Instance` property, the call also has to become `Instance()`. Checks should cover a clean compile, icons still appearing for placed pieces, and the mismatch message when the two pieces' categories differ.